When a user's LineData.xml is read through the XML reading form and two fields of one import share a type that the type table does not hold yet, that type must be added exactly once. Both fields must point to that single row. Nothing checks this today. A duplicate type row, or a field left pointing to no type, would corrupt the user's import configuration and would go unnoticed. A test should cover this case, including when the user already has their own types in the table, so that new codes are positive.

The existing tests in LeerDeXmlTests drive FrmLeerDeXML through Pantalla. Each writes a GeneralConfig to disk, points txtImportacion at it and clicks btnAceptar, then checks the database. None of them covers an import whose fields repeat a type that is new to dat_importacion_tipo_campo. That is where new-type handling could go wrong. If the reader decides per field that a type is missing, it would probably insert it twice, or give the second field a code that matches no row. I'm not changing the reader here. I want a test that pins the expected result, so that any such fault shows up.

The setup mirrors the existing tests. I use a temp folder tied to b.Bd so runs against different databases don't collide. The FileConfig is named "Ofertas", of type ARTICLES with INSERT, and has two fields, FechaInicioOferta and FechaFinOferta, both typed DATE_yyMMdd. I save it as LineData.xml and leave txtExportacion empty so only the import path runs.

One edge case matters: how new codes are numbered. With an empty table, code assignment may behave differently than for a user who already has their own types. So I first put in a user type, code 50 for EAN_nnCCCCCCPPPP. I use INSERT IGNORE so a rerun or a shared database doesn't fail on the row. The comment notes that this puts the new types on positive codes, which is the case I care about.

The test asserts two things. First, exactly one row in dat_importacion_tipo_campo has IdTipo DATE_yyMMdd. That assertion carries the joined Pantalla.Mensajes, so any dialog text explains a failure. Second, joining dat_importacion_campos to dat_importacion by IdEmpresa and IdImportacion, and then to the type table on IdEmpresa and IdCodigoTipoCampo, gives two rows for 'Ofertas'. This proves both fields really reference an existing type row rather than just being inserted. No other file needs to change. If the test fails, the reader's type insertion is what needs a look.